Calls that clone prefabs with Object.Instantiate still cast the result to GameObject even when the source is already a GameObject. These no-op casts trigger redundant-cast warnings and clutter the code. They should be cleaned up without changing runtime behaviour.

Right now the spore loader clones the loaded body with Object.Instantiate(resobj) as GameObject, and it clones the shadow projector from NKForeverCachMgr.Instance.GetShadowProjector() the same way. If the argument is statically a GameObject, the generic Instantiate overload is chosen and already returns GameObject, so the `as` does nothing. For a non-null argument it can never turn the result into null. I still need to confirm that resobj is declared as GameObject and that GetShadowProjector returns GameObject. If either is typed as plain Object, the non-generic overload binds and dropping the cast would stop the code compiling. In that case the fix belongs at the declaration, not in an explicit cast.

I am simply deleting the cast rather than swapping it for `var` or a hard cast, because that keeps the explicit GameObject locals readable. The same pattern exists in many other callers, so I am sweeping those too. That includes the leftover redundant casts in OpenActivity. A build with no new errors is the main check. Behaviour should not change: layer 18, the spawn position and the "ShadowPorject" naming all stay as they are.